The input checks in the tech tree's update loop wrap every mouse-button query in an explicit cast to bool, even though those queries already return a bool. The casts make the conditions noisier, suggest a type mismatch that isn't there, and don't match how the rest of the code reads. I want these conditions tidied so they read as plain boolean tests. Dragging, click-press and click-release behaviour, including the press-over-release priority when both happen in one frame, must stay exactly as it is.

In `Update`, the drag condition tests `mainPanel.activeSelf`, then `(bool)Input.GetMouseButton(0)`, then whether `lastPos[0]` differs from `Input.mousePosition`. Further down, after `MousePositionCheck(0, Input.mousePosition)`, an if/else-if calls `MouseDownCheck(0)` on `(bool)Input.GetMouseButtonDown(0)` and otherwise `MouseUpAsButtonCheck(0)` on `(bool)Input.GetMouseButtonUp(0)`. Unity's `GetMouseButton`, `GetMouseButtonDown` and `GetMouseButtonUp` already return bool, so each cast is an identity conversion. It does nothing at runtime and only clutters the expressions.

I'm removing the three casts and leaving everything else alone. That includes the `&&` ordering, the `lastPos[0]` comparison, the page-based panel selection and the `else` that makes a same-frame press win over a release. The trailing Thai comments stay as they are. Those conditions are what the behaviour depends on, so I won't touch their structure. I also considered pulling the button states into locals at the top of `Update`. That would be a bigger change than the task needs, and the mouse-position check runs between the drag block and the click block, so I'd rather keep each query next to where it's used. Because `&&` short-circuits the same way with or without the cast, `GetMouseButton(0)` is still only evaluated when the panel is active.

Nothing else needs updating, since no signature or call changes. It's probably worth a quick search for the same `(bool)Input.` pattern elsewhere in the class or its base `Wars_SceneElements`, but this task is limited to these three lines. A behaviour test should still pin down the essentials. Dragging moves the panel only while the tree is open, the left button is held and the pointer has moved. A press calls `MouseDownCheck`. A release calls `MouseUpAsButtonCheck` only when there was no press in the same frame.